The scene that tests boot through GameScene.Start is missing pieces of the real game: the dolphin, the circling seagull, the looping city ambience and the cross promotion. Because the cross promotion never loads, its manifest, pictures, store links and disk cache cannot be tested. Tests need the scene to include these, with the cross-promo source pointable at a local server.

GameScene.Start builds the test scene by hand. It adds children under a root one at a time, such as Boat and Opening, and then the Hud canvas. Nothing creates a Dolphin, a seagull AnimationMoveCircle, the CitySounds source or a CrossPromoManager. CrossPromoManager itself only clears IsLoaded in Start, and its address is a private field with a hard-coded remote host. A test therefore cannot redirect it or watch it load. I will make the manager begin downloading from Url in Start and mark folderPath as serialized. Then I can set the field by name the way the scene already sets other private fields. The address will come from a public static string on GameScene, defaulting to a loopback path, so a test can swap it for its own port and restore it afterwards.

The manager goes at scene root instead of under the root object, probably because it acts as a singleton reached through Instance. The seagull needs a speed and radius, which I give it. The city AudioSource needs a silent looping clip so it has something to play. A test should serve a manifest with two apps, one of which has no link. It should check the titles, the picture sizes and both link forms, including the store fallback. Then it should restart and confirm the same version loads from disk.